Answers from the server and results of connection checks should be handled on the main update loop on a later frame, as they are in a running game. Today the tests assume they take effect at once. The tests need to match this frame timing.

In this test fixture only the fight-scene test registers UpdateProvider, and the ConnectionChecker test expects OfflineMode to change after one EngineHost.Step. Once replies are queued to the update loop, probably through UpdateProvider, every test that talks to the server needs that provider in the container. So I register it once in the constructor, next to the container setup. I also drop the registration from the fight-scene test, because registering it twice would likely clash. Registering it in each test would repeat itself and be easy to forget in new tests.

The ConnectionChecker test then needs one extra step after the first check before OfflineMode reads true. It also needs one after the 25-second advance before OfflineMode reads false, because the result lands a frame after the check. The test should pin both flips on those frames. Other fixtures need the same changes. The player-state setup should step twice after TaskInitPlayerState. The account-deletion and choose-profile tests should step once after OnPressB before checking files or the chosen profile.